Editing and saving sales invoices corrupts data in several ways. When a balance or cash payment appears on an invoice that had none before, no ledger entry is created. When the amount drops to zero, the old entry keeps its stale value. New rows added during an edit are saved more than once. The secondary detail records are removed by the wrong value. A failed new customer ledger can still leave an invoice tied to a previous ledger id, and some save errors are shown to the user but the save goes on anyway. Saved invoices and ledgers should match what the user entered.

The edit path for ledger postings only touches the customer debit posting when dtot - dPaid > 0, and the cash posting when dPaid > 0. In both cases it always calls LedgerPostingEdit using the serial numbers strlPSDL and strlPSDT. Those serials are probably empty when the invoice was first saved without that posting. So a newly added balance or payment edits nothing and no entry is written. The reverse case is also broken: an invoice that had a posting and now has a zero amount skips the block, and the old posting keeps its old value. I want each block to run when either an amount exists or a posting already exists. An existing serial means edit, which also covers writing a zero. An empty serial means add a fresh posting, with its SerialNo taken from LedgerPostingCount(), which matches how serials seem to be allocated. Splitting into edit or add inside the block keeps the rest of the field assignments shared.

In the new-ledger routine, the comment says strLedgerId keeps its previous value on failure and that FunctionSave checks it. Keeping the previous value is exactly the danger: a stale id from an earlier customer would pass that check and the invoice would be booked to the wrong party. Clearing strLedgerId in the catch makes the existing check in FunctionSave stop the save, and the comment should say "cleared" to match. I still need to confirm that FunctionSave's check actually tests for an empty string.

One of the save helpers near the 2550 region swallows its exception after showing a message box. The caller then carries on and writes the rest of the invoice on top of a partial failure. Rethrowing after the message keeps the user notice and lets the caller's own handling abort. That can mean the user sees two message boxes, which is acceptable compared with silent half-saves. The callers' catch blocks probably need a look to confirm they stop further writes.

In the edit loop over dgvMaster rows, every row that is not yet in the database triggers AddFunctionSalesDetails. That helper probably walks the whole grid and inserts every new row itself, so two new rows end up inserted twice each. A local flag, set on the first call, limits it to one call per save. I considered moving the call after the loop, but keeping it inside the branch preserves the current ordering relative to the updates of existing rows.

Two smaller fixes in the same area follow. In the loop comparing dtrEx.ItemArray[1] with strProductId, I break right after dtblRowDelete(). Continuing to iterate after deleting a row risks invalid enumeration or deleting extra rows. For the secondary details cleanup, SalesDetailsTwoDelete is passed ItemArray[1]. Column 0 is probably the record's own key, while column 1 looks like a related id, so the delete either misses rows or hits the wrong ones. It should use column 0. I should check the column layout of that table to be sure.

Tests should cover several cases. Editing an invoice from fully credit to partly paid should create a cash posting. Editing from paid to zero paid should leave the cash posting at zero rather than its old value. Adding two new product rows in one edit should yield exactly two detail rows. Removing a secondary detail should delete the right record. A forced failure in ledger creation should block the invoice save.